The item-list reply handler in ItemListReply declares a method-wide temporary for the item count. That variable is only ever used once, right before it is passed on. Tidy this up so the count flows straight from the parsed entry into the item manager, with no change in behaviour.

Right now the loop over infos.Keys keeps three method-scope locals, item, itemID and num. For each key it reads the entry into item and skips it under the existing continue condition. It then converts the key with Convert.ToInt32 and stores NetDataFunc.getInt(item, 0) in num just to pass it to itemMgr.AddItem. The num local adds nothing: it is declared up front, overwritten on every pass and never read anywhere else. I'll drop it and call getInt inline as the second argument to AddItem. I'm leaving itemID as it is, because it is the key conversion the comment warns about, and keeping it as a named step keeps that note meaningful.

Evaluation order stays the same. itemID is still computed before getInt runs, so a non-numeric key still throws partway through, as the comment describes. Nothing else refers to num, so nothing else has to change. A test should check that a reply with several numeric keys produces the same AddItem calls and counts as before, followed by Sort.